The code that adds the credit line to the canvas and the right-to-left text reordering is hard to read because of its short local names. The one that matters most is `font`: it holds a text component, which forces the read `font.font`. Boolean flags are called `L` and `R`, the same letters as the 'L'/'R' direction values, and the line record is called `li_` next to the index `li`. I want these locals renamed to say what they hold, with no change to how credits are placed or how mixed-direction text is ordered and laid out.

Today the credit setup collects every TMP_Text under the canvas into `any` and takes the first one with a non-null font into a local called `font`. Later it copies `font.font` onto the new TextMeshProUGUI. The value is a text component used only as the source of a font, so I'll call the array `texts` and the chosen component `fontSource`. The early return on an existing "ObdalixCredit" child, the layout numbers and the font fallback stay as they are.

In the direction pass, the flags `L` and `R` mean "a digit sits just before this character" and "a digit sits just after it". In the same method, 'L' and 'R' are also the characters written into `d`, so a reader can easily confuse a flag with a direction. I'll call them `digitBefore` and `digitAfter`. The condition `!L || !R && c != '%'` depends on && binding tighter than ||. I'll keep its form exactly and change only the names, so it still reads as not-digit-before, or not-digit-after and not '%'. That keeps every worked case in the comment the same: "3.5", "50%" and "-5" still get L, and "5-" and "x.5" stay N. In the run-resolution loop, `e2` sits right next to the run end `e` but holds the direction given to the run, so `runDir` fits better.

The per-line layout has the worst names. `li_` is the lineInfo entry for index `li`, and `c0` is a character info record beside a loop that also uses `c` for a char. `cs` holds the characters passed to `Order` next to `dirs`. I'll rename these to `line`, `info` and `chars`. Before using `chars`, I need to confirm that nothing else in that method already uses the name. `Order` probably has a parameter called `chars`, but that is a separate method, so sharing the name is only a matter of reading, not compiling. Every use of `li_` has to move to `line`: the character range bounds, `LeftAligned(line.alignment)` and the `marginRight` term in `boxR`. Missing one would not compile, because `li_` would no longer exist, so the compiler catches any I miss.

I'm choosing plain renames over restructuring. For example, I could pull the digit test into a helper or add parentheses to the condition, but either one is a behaviour-adjacent edit inside code that has careful worked examples. Pure renames keep this change easy to review and make it obvious that it changes nothing.

Since no other file changes and all of these are locals, nothing outside these methods should be affected. I still need to scan each method for any later reference to the old names, beyond the hunks I'm editing, so the build stays clean.

A test should show that output is unchanged. Run the reordering on the comment's cases ("3.5", "50%", "-5", "5-", "x.5"), on a Latin word between right-to-left runs, and on a run with L on both sides, and compare the direction arrays and resulting order with the current code. Check the left-aligned nudge with the documented example: xMax 400, margin.z 10 and marginRight 0 give boxR 390, and with right at 250 the nudge is 140. A line made only of spaces must still be skipped. For the credit, it should be added once per canvas and take the font of the first text that has one.